The tutorial manager's minion-handling methods are hard to read. Arrays are named `array`, paired minions are `minion` and `minion2`, the coroutine parameter is `m`, and `FindObjectsOfType` calls are needlessly fully qualified as `UnityEngine.Object`. Anyone maintaining the forced-merge and finger-animation tutorial steps has to keep re-deriving which minion is which, for example which is the left one and which is the drop target. I want these methods to use descriptive names so the intent is obvious at a glance. Tutorial behaviour must stay exactly the same.

Four places in TutorialManager gather every Minion with a fully qualified UnityEngine.Object.FindObjectsOfType<Minion>() call and put the result in a local called array. These are DisplayTutAnimationIfLoadedHighMinion, the per-frame magnet branch, MergeMinionsWithTimer and PlayMergeFingerAnimation. From there the code uses positional indices and generic names. In MergeMinionsWithTimer the two entries become minion and minion2, both get EndDragFromTutorial, and they are put in a list called list. That list goes to minion2.GetCell().OnDropFromMergeTicket. In PlayMergeFingerAnimation, minion and minion2 are chosen by comparing transform.position.x. The finger starts at the smaller-x one and tweens to the other. The coroutine ActivateDragIfTimerWhileMergingEnds takes a parameter named m.

Nothing here is broken. The problem is that the names carry no meaning. In PlayMergeFingerAnimation, a reader has to trace the x comparison to learn that minion is the left one. In MergeMinionsWithTimer, it's easy to miss that the second minion's cell receives the drop. So I'll rename each thing by its role. The arrays become minions. In the merge, the pair become firstMinion and secondMinion, and the list becomes minionsPair. In the finger animation they become leftMinion and rightMinion, because the branch orders them by ascending x. The coroutine parameter becomes minion. Since TutorialManager derives from SingletonBehaviour, it probably inherits from MonoBehaviour and so from UnityEngine.Object. That means an unqualified FindObjectsOfType call resolves to the same static method, and I can drop the qualifier. I should confirm that no member named FindObjectsOfType on the class or its base shadows it.

I considered going further: pulling out a helper that fetches and checks the two minions, or replacing the index-based access. But the four call sites do different things with the results. One scans for Index > 0, one mutates drag state every frame, one merges, and one animates. A helper would change structure and invite subtle behavioural drift. A pure rename keeps the change reviewable line by line.

The edge cases have to stay exactly as they are. The Length <= 1 and Length > 1 guards are unchanged. The null checks on the first and second minion before EndDragFromTutorial remain. As today, secondMinion.GetCell() and the DraggingByMagnet assignments run without a null check, and I'm not adding one, because that would be a behaviour change. The tie case in PlayMergeFingerAnimation also stays put: with equal x, the else branch makes minions[1] the left one. The repeated Invoke of MergeMinionsWithTimer, guarded by _minionsWithTimerMerged, is untouched too.

Nothing outside the file should need to change. All the renamed identifiers are locals or a private coroutine parameter. The method names, including the string "MergeMinionsWithTimer" used by Invoke, keep their spelling. I should still check that no other member of the class already uses a name like minions, which would collide or cause confusion.

For verification, the tutorial flow should behave identically. The forced merge should combine the first two found minions on the second one's cell. Dragging should come back after one second for the first minion if it survives. The merge finger should start offset from the left minion and move to the right one. A save containing a minion with Index above zero should still trigger OnMinionsMerged on load. Because nothing is meant to change behaviour, compiling cleanly and running through the tutorial steps once are the main checks.